Several integration tests that listen on the message hub each build their own MessagePack SignalR client and wait for pushes with their own polling loop. The retry-notice test, the codebuddy replay test and the hub tests all repeat this setup in slightly different forms. When the hub URL, the protocol or the wait rules change, each copy has to be edited separately. We want one shared way for tests to connect to the hub and wait for a given push, so every hub test behaves the same.

In the retry-notice test I open a HubConnection by hand to "hubs/message" with MessagePack and register "ReceiveMessage" so it enqueues bare dictionaries. I then poll for 30 seconds, every 100 ms, until a MessageCompleted appears. If none comes, the loop just ends and the test goes on to its assertions. Issue21HubTests already has private ConnectAsync and ReceivedAsync helpers that do the same work, but they tag each item with its method name. The replay test has yet another copy. The duplication is the need: three copies of the same client setup and wait logic.

I will move both helpers onto HostFixture. ConnectHubAsync becomes an instance method, since it needs Http.BaseAddress, and ReceivedAsync becomes a static method. I take the Issue21 form, the queue of (Method, Message) tuples, rather than the bare-dictionary queue. It is the only form that supports tests listening to several methods, such as "QuavazoAdventureProbeRequested". The fixture needs the SignalR client and System.Collections.Concurrent usings.

For this test, the queue type changes to the tuple form. The wait becomes HostFixture.ReceivedAsync with the MessageCompleted predicate. The text extraction first projects item.Message before filtering for MessageStreaming. One behavioural difference is that a missing completion now throws a TimeoutException instead of falling through silently. That makes the failure clearer. The replay test keeps its own counting loop, because it waits for a count of completions, not the first one; only the item.Message access changes there. The assertions on the retry text stay as they are.